Killing monsters never satisfies a copy's over condition. LSMonsterBehavior announces a death as LSMonsterDead, with the monster, the killer and the DeadType, but the condition listens for DGMSG_EntityVoidCallBackDead. Monster deaths should reach that condition so copies can finish, and other message ids should stay unchanged.

In DgMsgID, LSMonsterDead and LSPitDead are implicit members after LSHeroDead. LSMonsterDead is a separate id from DGMSG_EntityVoidCallBackDead, so a death sent under one name never reaches a handler registered under the other. I could change the sender or the listener, but both names are probably used elsewhere. Assigning LSMonsterDead = DGMSG_EntityVoidCallBackDead makes them one id and leaves call sites alone.

Assigning that value would shift LSPitDead and every later implicit member. So I pin LSPitDead to LSHeroDead + 2, its current value, and the members after it keep their numbers. LSHeroDead + 1 becomes unused. Because the two names now share one value, I still need to check for switch statements with a case for each, which would no longer compile. I also need to check for dictionaries keyed by the enum that register both, and for any stored numeric value of LSMonsterDead. A test should confirm three things. A message sent as LSMonsterDead reaches a DGMSG_EntityVoidCallBackDead listener with the same arguments. LSPitDead keeps its value. LSTransScenarioAction_OnExit keeps its value.